When the bullet pool is rewound to an earlier step and re-simulated, it does not reproduce the original run. After a restore, the order in which free bullets get handed out can differ from the first run. As a result, re-simulated steps can produce different checksums than the first pass. Rewinding should be deterministic, so a restored pool has to give out bullets in exactly the order it did originally.

Today the pool's snapshot stores each bullet's own snapshot and nothing else. On restore, the pool clears inactiveBullets and rebuilds the queue by walking bullets in list order, enqueuing each inactive one as it is found. That makes the free queue index-ordered. The live queue is really in release order, since bullets go back onto it as they die. The next shot after a rewind can therefore pick a different bullet object than it did the first time. Anything that hashes per-bullet state, such as the rewinding integration scene that fires every 3rd step and compares checksums, can then diverge.

My fix is to record the queue itself in the snapshot as an array of indices into bullets, taken in dequeue order. Restore re-enqueues bullets in that order first. The existing loop still handles graphics cleanup for inactive bullets, but it only enqueues a bullet that is missing from the queue. That keeps the loop as a fallback and avoids duplicates. The Contains check is linear per bullet, which should be fine at pool sizes. A test should rewind, fire again, and confirm that the same bullet instances are handed out and the checksums match.